The upgrade path of the application database, which runs through several old schema versions to the current one, is only partly covered by tests. A few upgrades that real installs still hit have no test at all: application settings written at version 57, ATOL printer settings stored as XML with a numeric port at version 61, and saved accounts that have no partner at versions 59 and 68. A user on one of these versions could lose chosen settings, a printer port or a logged-in account after updating, and nothing would catch it. These cases need regression coverage.

The existing tests in this class build a legacy database file with WriteOldFile. They give it a target file path, a stored schema version and raw SQL statements. They then resolve IApplicationDatabase from a TestApplicationCompositionRoot rooted in a TempFolder, which triggers the upgrade, and assert on the version through the Version helper and on the resulting tables. The existing tenant test already shows that an upgraded Tenant row ends up with a Currency of "RUB". I want the new cases to follow the same pattern so they read like their neighbours and use the same resolution path as the app.

The first gap is settings. At version 57 the ApplicationSettings table lacks columns that came later, such as Atol10Settings, ThumbnailItemsCount and ToggleTextSearchOn. An upgrade that rebuilds or alters this table could easily reset the row to defaults. I'll create the version-57 table with its full column list and one populated row, upgrade it, and check a spread of values: CurrentTheme as AppThemeEnum.Green, ShowSellerInfo, StartWithFullscreen and PrinterName "Front desk". Those four sit at different positions in the row, so a column misalignment or a dropped row would show up. The test also asserts that the version reaches 69.

The second gap is the conversion of the ATOL XML in AtolSettings into the newer Atol10Settings form at version 61. The risky detail is the port. It can be a plain number like 2, while other fields such as OfdPort hold "NONE", so a careless conversion could lose it or mistype it. I'll build a realistic settings XML with Port 2, IPAddress 127.0.0.1 and IPPort 5555. After the upgrade I'll parse Atol10Settings with JObject and assert the port as an int and the IP fields as strings. Reading the JSON loosely, not through a typed settings class, keeps the test focused on what gets stored. It needs a using for Newtonsoft.Json.Linq. The values in the insert statement have to line up exactly with the version-61 column order, including Atol10Settings as an empty string and the XML in the AtolSettings slot. I'll check that carefully, because a shifted column would test the wrong thing.

The third gap is accounts. A user JSON with an all-zero PartnerId and a null PartnerJson is a plausible state for a saved login. I want it to survive the upgrade, not be dropped or be handed a fabricated partner. I'll make this a Theory over versions 59 and 68, so it covers an early start and the last step before 69. The account table is created at both versions, along with a Tenant row "shop" without a currency. The assertions are that the account keeps its login "anna@shop.example" and user name "Anna", that Partner is null, and that the tenant picks up "RUB". Asserting on the tenant as well confirms that the rest of the chain still ran.

Edge cases I'm leaving alone: tables that don't exist at a given version are simply not created. The settings tests don't insert into Account or Tenant, so they rely on the upgrade coping with empty tables. That matches the existing empty-account test.

This adds tests only, with no production code touched. If one of them fails, it points to an upgrade step that needs a look, not to the test. What the tests should pin down is the final version number, that concrete user-visible values survive, and the null partner after the upgrade.